When the discounted price for a timed upgrade is computed (the cases shown include "sail" and "handweel"), the code copies the original price by serializing it to JSON and reading it back, then overwrites the value. This round trip is wasteful for a tiny object, and it ties the copy to serializer behaviour. The discounted price should be built directly while keeping the original's type and kind.

In each timed case the code works out priceToPay by scaling price.Value by the share of time left and rounding up with Math.Ceiling. Math.Max then clamps it to 0 so an expired timer never gives a negative price. The copy is made so the shared original MoneyPrice is not mutated: it is serialized with JsonConvert, deserialized, and then Value is set. That is a full reflection-based encode and decode every time a discounted price is computed. It only carries the fields the serializer sees, which probably means the public properties Type, Kind and Value.

A plain object initializer with Type, Kind and priceToPay gives the same fresh instance without the round trip, and the original still stays untouched. I am not adding a Clone method to MoneyPrice because the three inline constructions are enough. If MoneyPrice has other members the JSON copy carried, they would now be dropped, so I need to check its definition. A test should confirm that the original price object is unchanged afterward, that Type and Kind carry over, and that the value is 0 after the timer has passed.